The front-end projects have built up a lot of stale using directives and aliases that point into UI, business-logic and database namespaces. Nothing refers to them any more. They clutter the files and imply layer dependencies that no longer exist. Clean them out so each file declares only what it actually uses, and keep the solution compiling.

This file carries four alias directives that nothing in it seems to use any more. BasicUI and MouseButtons point into QUAVORIX.FrontEnd.UserInterface, and Sales and Drawer point into QUAVORIX.FrontEnd.BusinessLogic.Managers. MouseButtons is the dangerous one: the file also imports System.Windows.Forms, so the alias silently shadows the WinForms MouseButtons enum. I'm removing these four. I'll confirm the file has no other references to those names, and that any bare MouseButtons use is meant to be the WinForms type.

The same sweep covers the other front-end files. It drops unused static imports and aliases such as PT, SysOper and TileGroup. Files that leaned on an import indirectly get explicit ones, like QUAVORIX.Core.DataClasses in the plugin files and QUAVORIX.Utilities.VatCalculators where it's needed. One file now fully qualifies DbDiscount.ApplicationType, and another widens the TP alias. The check here is that the whole solution compiles cleanly with no behaviour change.